The Linux server inventory test expects the CPU clock speed in GHz to be the "cpu MHz" value divided by 1024, which is not how megahertz convert to gigahertz. The test should expect the decimal conversion, dividing by 1000, so it checks what users actually need to see.

In the test for the Linux server row, lnx01, the assertion on CpuGHz expects 2.7f, compared to two decimal places. Its comment says the value is cpu MHz / 1024. That treats a clock frequency like a binary memory size, but MHz to GHz is a factor of 1000. Dividing the same fixture value by 1024 gives a smaller number, so the test either fails against a correct parser or locks in a wrong one. No other code file changes alongside this, so the parsing code probably already divides by 1000. I still want to check that before relying on it.

The fix is to keep the CPU speed computed by decimal conversion and make the test expect 2.76f. The precision argument stays at 2, so the assertion still compares to two decimal places, and I correct the comment to say cpu MHz / 1000 so the intent is clear. Comparing to two decimals is enough to tell the 1024 result apart from the 1000 result, so the test now pins the correct divisor. The other assertions in this block, CpuNum, CpuName, CpuAvr and CpuMax, stay the same.